A few spots in the main window's code are harder to read than they need to be. The size-button handler keeps the chosen edge length in a variable called `Item`, which reads like a list entry rather than a size. The sort-by-height handler spells out LINQ as static calls with an anonymous delegate. The image resize helper carries explicit double casts that add noise. I'd like these tidied into plain, idiomatic C# so they are easier to follow and maintain. Resizing, the "NxN" entry titles and the largest-first ordering must behave exactly as they do now.

The resize helper works out a scale factor as the smaller of maxWidth over width and maxHeight over height, clamps it to 1, and rounds each side with Math.Max(1, …) so it never drops below one pixel. Then it draws the source into a Rect of newWidth by newHeight and renders it at 96 DPI. The casts to double in the scale line only matter if both operands of a division are integers. Before I drop them I have to confirm that width and height are doubles here, probably read from the image's DIP size. If either one is an int, removing the cast turns the division into integer division, and the comment's example of 256x128 into 48x48 would no longer give 0.1875. The casts inside new Rect are redundant anyway, because int converts to double implicitly.

In the size-button handler, `Item` holds the number parsed from the button's Tag. That value is passed to IMGResize.Resize as both width and height, used to build the Title such as "48x48", and stored in itemH. Renaming it to `size` says what it is. It is a local, so nothing outside the method is affected, and every use needs to change together. I'm not changing the int.Parse behaviour. A Tag that is not an integer string still throws, just as it does now.

For the sort, lbxIcons.Items is a non-generic collection, so the Cast<ListBoxItemsData>() step has to stay before OrderByDescending. I could keep the static Enumerable calls and only swap the delegate for a lambda, but the extension-method chain with x => x.itemH is the form most readers expect. The existing code already calls ToList as an extension, so System.Linq is probably imported in this file already; I should check that rather than assume. OrderByDescending stays, so the stable ordering the comment relies on is unchanged: equal heights keep their relative order, and heights 16, 256, 32 still come out as 256, 32, 16. The early return when there are fewer than two items stays where it is.

Tests should pin down that nothing changed. A 256x128 source resized into 48x48 should come out 48x24. A 10x10 source should stay 10x10. A 1000x1 source into 16x16 should keep a height of one pixel. A Tag of "48" should append an entry titled "48x48" with itemH 48 and select it. Sorting items with heights 16, 256 and 32 should give 256, 32, 16, and equal heights should keep their original order.